When the Mellon customer access token is due for renewal, the code should ask Mellon for a fresh access token using the stored refresh token. It does not do that today, so a failed refresh does not lead to a full login. If the refresh comes back empty, a full login should run.

In the renewal branch, which runs when the access token is eight hours old, within five minutes of expiry or ForceRefresh is set, NewAccessToken comes from ReadTextAsync(CachedConfig.Mellon.POS_TokenRefreshCustomer, Nothing). That helper combines a saved folder setting with its code argument, opens the file if it exists and returns a Boolean. It never contacts Mellon. Its result probably converts to "True" or "False", so NewAccessToken is never String.Empty and the fall back to LoginMellonCustomerAsync never runs. The helper is also being renamed to ValidateCodeAsync, so this call would stop compiling anyway.

I will call Mellon_S2S_Token with the same arguments and update the comment so it names that call. The empty-string check and the fallback to LoginMellonCustomerAsync stay as they are. I still need to confirm that Mellon_S2S_Token returns a String that is empty on failure, and that it accepts Nothing for the memo. A test should cover two cases. When the refresh call returns empty, a full login must follow. When it returns a token, no login should happen.